In the items tests, the crafting output speed-up setup declares the output variable as null and only assigns it a few lines later. This split declaration is needless noise and hides intent. The test should read as one direct initialization, with its behaviour unchanged.

Right now the test declares `CraftingOutputSlotSpeedUp output = null`, then creates `master` through `Make<MasterDatabase>`, then assigns `output` from `Make<CraftingOutputSlotSpeedUp>`. The early null declaration looks like it was meant for a closure to capture `output` before assignment. As far as I can see, the setup lambda only uses its parameter `o`, for example setting `master.furnaceOutput = o` and `o.recipeManager = manager`. So I can declare and initialize `output` in one statement at the point where it is created. I still need to check the rest of the lambda body and the later test code to make sure nothing captures `output` itself.

Creation order stays the same: `master` is still built first, and the lambda still refers to it, so no ordering problem appears. Behaviour should not change. The existing assertions stay as they are, and the test only has to compile and pass as it does now. Other files change separately and need no work from this cleanup.